The export messages passed between the ShareGUI and the CAD plug-ins carry too little today. A workset has no way of saying whether it is open in the CAD, so a night export cannot default to the open worksets. The export parameters drop the option settings (sheets by number, materials, units, night licence, central sync, and the product version and night stamp). A clash sync drops its status mapping. These messages need to carry that data both ways, and older readers and writers must keep working.

Right now ExportWorkset serializes only name (field 1) and uuid (field 2). ExportParams runs through its known fields up to origin_angle at 28 and returns false for any other key. SyncClashesOptions does the same after ClashBoxScale at 7. So anything beyond those fields, such as the open flag, the option fields 29–36, or the n2r/r2n mapping in fields 8 and 9, is never written and is rejected on read.

For ExportWorkset I am adding a bool open as field 3 with Varint wire type. On the write side I emit it only when it is true, which follows the optional style already used for uuid. An older reader never sees the key when the workset is closed. The new fields for ExportParams and SyncClashesOptions live in separate partial-class files. After the generated switch, I only swap the final return false for a call to readOptionField or readMapping. After the last existing write I append writeOptionFields or writeMapping. This keeps each hand-written addition in one place and leaves the generated cases alone. Because the fallback still returns false for an unrecognised key, other unknown fields behave as before. I should check that ExportNightViewsAndWorksets deserializes its nested worksets through ExportWorkset.Deserialize, so open comes through on that path as well.

Tests should round-trip an ExportWorkset with open set to true and to false. They should confirm that the false case writes no field 3, and that a field 3 with the wrong wire type is rejected. ExportParams needs a round trip with several int_sheets and the night fields, while the existing fields up to 28 stay unchanged. SyncClashesOptions needs its mapping to survive a round trip. A buffer without fields 8 and 9 should still deserialize correctly.